In the day view, once the list is scrolled down, pointing at a visible row can still select a call from a row that has scrolled out of view. That row's stale position wins the lookup. The pointer should always find the row actually drawn under it, so selection matches what the user sees.

Today DrawItems loops from iStartItem to the end of Items and calls DrawItem, which stores rcCurRow into it.Bounds for GetItemAt. Rows before iStartItem are never touched on that pass, so they keep the bounds from their last paint. After scrolling down one row, row 0 still holds the rectangle where it used to be drawn. That rectangle is probably the same spot where row 1 is now painted, so a hit test can match the hidden row first. I want to clear every item's Bounds to Rectangle.Empty at the start of DrawItems, before the drawing loop. Then only rows drawn this pass have real bounds. This is simpler than tracking which indices fell out of range, and it also covers rows below the visible area if drawing stops early.

The comment in DrawItem needs updating to match. A test should add several techs, paint once, then paint again scrolled down a row (the Paint(dv, -1, 24) call). It should then move to the middle of the first visible row and expect 5001, the call of the second tech, not 5000.